The PRIDAREX launcher, which opens one Folha or Ponto screen chosen by a code on its command line, can only be driven by a real process. The reason is that the application class reads its arguments only from the process's own command line. Tests and any in-process caller need a way to give the program a list of arguments and have it read the session's company, user id and session number from that list. The company value may be quoted.

Today GetArgumento walks Environment.GetCommandLineArgs().Skip(1) and returns what follows the first argument that starts with '-' or '/' and whose next characters match the name, ignoring case. That binds every lookup to the process, so a test that wants to run the entry point's dialog-opening logic for company 0001, user 1 and session 0 cannot do it without spawning the exe. I'll add an instance field holding supplied arguments and a SetParametros method that fills it. GetArgumento stays static and reads the field through Current when one is set, and falls back to the real command line otherwise. I'm not threading a parameter through every call, because the entry point and other callers already use the static form. If the supplied array starts with the program's own path, matched exactly against GetCommandLineArgs()[0], I drop that element, so Main's args and a full argv behave the same.

On top of that, I'll add small typed readers. TemArgumento is true when the value after the name is non-empty, so a bare "-E" counts as absent. GetEmpresa reads "E" and trims the quotes. GetUsuario parses "U" as ushort and GetSessao parses "L" as int. A failed TryParse leaves zero. Because Current is process-wide, a test has to put back a fresh instance afterwards, probably by constructing a new RadarWinApp so Current points at one without parameters. Tests should check that the parsed company, user and session reach the company opening, and that a supplied code chooses the dialog or the report path.